The test helpers cannot get past a modal dialog. Handlers such as saving or loading the file list open a file dialog and block on it, so tests can't exercise those paths without a person clicking. I want tests to be able to answer the next dialog, including typing a path into a save/open dialog and confirming it. I also want them to let the window process its messages and timers for a set time, so that the list's file handling gets covered end to end.

The shared test helper class currently resets the roaming folder and registry key, starts the logger, and offers reflection helpers like Field. None of that helps when a handler such as SaveListToMenuItemClick calls ShowDialog: the call blocks in its own modal loop and the test never regains control. Since that loop still dispatches WinForms messages, a System.Windows.Forms.Timer started just before the call will tick inside it. On each tick I can look through Application.OpenForms for the last visible form that isn't Main. If nothing qualifies yet I return and wait for the next tick. Otherwise I dispose the timer first, so it can't fire again and answer a second dialog, then pass the form to a callback. That seems more general than mocking each dialog call in Main, which would mean touching production code.

For file dialogs, the callback finds the editable ComboBox (DropDownStyle DropDown), sets the path and clicks the button labelled "Save" or "Open". This assumes such dialogs show up as Forms with those controls and English button text, so it probably needs a check against the dialogs the app really uses. I also want a Pump that calls Application.DoEvents in a sleep loop until a deadline, for work driven by timers. Tests should pin down that a saved list's lines equal the added paths, and that loading replaces the existing rows.